The home page chart panel on the technician dashboard does nothing today. Its data and settings methods throw NotImplementedException, and its properties are bare auto-properties. Putting one on the home page either shows an empty panel or crashes as soon as it refreshes or loads its settings. It should be a working chart. It should show the chart view the user picked from the home page module's charts, let them switch views from a drop-down, display preloaded or freshly queried data, and remember the chosen view and display options (title, legend, axis labels, rotation) between sessions.

Right now HomePageChart is a BrariVanPanel that implements IPersistComponentSettings in name only. RefreshData() and RefreshData(DataTable) throw NotImplementedException, and so do LoadComponentSettings, SaveComponentSettings and ResetComponentSettings. PreloadedData, ActiveView, ChartControl and SettingsKey are plain auto-properties that store values and do nothing with them. ChartControl has a private setter that nothing ever assigns, so it stays null. Both constructors are empty, so the panel holds no controls at all.

My plan is for the non-temporary constructor to build a BrariVanChartControl docked to fill, with a drop-down-list ComboBox docked at the top for picking the chart view. The isTemporary flag already exists. I'll give it a clear meaning: a temporary instance returns early and creates no controls, because it is only there to read the charts' settings. That avoids building a full chart control just to look up persisted values. The catch is that on a temporary instance every member that touches _chartControl would hit a null reference. So Dispose saves settings only when _chartControl is not null, and callers of temporary instances must stay with settings access.

ActiveView becomes a real property. I identify a chart view by concatenating Module, Type, Name and RenderType. The setter looks that key up in DashboardAddIn.Instance.HomePageModule.Charts and ignores names it can't resolve, so a stale saved value from a removed chart leaves the current view alone. When the name matches, it loads the view: it sets TableName and DisplayText, and calls CloneView with the Layout string encoded as UTF-8 in a MemoryStream, treating a null layout as empty. It then shows only the current name in the combo box. The combo refills from the module's charts when it drops down and keeps the previous selection. On a committed change I index Charts by SelectedIndex, which relies on the list order still matching what was just filled. Then I set ActiveView, re-query with RefreshData(true), and save.

PreloadedData becomes write-only and passes non-null tables straight to RefreshData(DataTable). That overload calls RefreshData on the chart control and then ResyncChart. The parameterless RefreshData re-queries with RefreshData(false). SettingsKey forwards to UserSettingsKey so the persistence interface and the existing property share one key instead of keeping two values that could drift apart.

For persistence, LoadComponentSettings builds a HomePageChartSettings from this panel and UserSettingsKey, then copies ShowTitle, ShowLegend, ShowXLabel, ShowYLabel and Rotated onto the chart control. SaveComponentSettings does nothing if settings were never loaded. Otherwise it writes back the active view, the query, the table, the time dimension and slice, and the display flags, then calls Save. ResetComponentSettings likewise guards against null. I still need to confirm that HomePageChartSettings exists with exactly these members, and that the ChartControlPropertyPanel work is consistent with the chart control's ActiveQuery, TimeDimension and TimeSlice.

Tests should check that a temporary instance has no child controls and disposes without throwing. They should check that an unknown ActiveView leaves the previous view and _activeView unchanged. A round trip of Load, change the flags, Save, then Load on a new instance should restore the flags. Saving or resetting before any load should be harmless, and assigning null to PreloadedData should be ignored.